When a content resolver shuts itself down because its document is outdated, it should remove the bookmark it created on the navigator. This happens when a metadata request expects a navigator newer than the one the resolver opened. No test currently checks this cleanup. If it silently stops happening, stale bookmarks pile up in the served document every time a reload retires a resolver. I want an automated check that a resolver closed for this reason deletes exactly the bookmark it created, and no other, before it reports that it is disconnecting.

As I understand it, `ContentResolver` works against an `IContentNavigator`. It probably creates a bookmark through `Filter` with a `CreateBookmarkRequest` when it starts. It reads requests from a `RequestBuffer` on its own thread. When an `IxroRaDocumentMetadataRequest` expects a navigator timestamp later than the navigator's `StartupTimestamp`, it treats itself as outdated, closes, and raises `ResolverDisconnecting`. I still need to confirm in `ContentResolver` that the `DeleteBookmarkRequest` is sent before that event fires. If it is sent afterwards, a test that waits on the event would be racy.

The test class already has fakes whose members throw `NotSupportedException`, and a dispatcher-based test that waits up to 5000 ms. I'll follow that style. I need a small navigator fake that records every filter request. It will use a `ConcurrentQueue`, because the resolver calls it from another thread. It returns `AppliedFilterResponse` and exposes hooks for filter and close. Its `Process` will throw, so the test also shows that an outdated metadata request is never treated as content. The reload timestamps can return `DateTime.MinValue`, and `StartupTimestamp` is fixed when the fake is built. I also need an `IEngineResponseDispatcher` that simply drops responses. The resolver will use that dispatcher, and the buffer will be built on top of it.

I'll build the resolver with a default `Options`, a `RequestBuffer` of capacity 10, and a resolver count of 1. I'll subscribe to `ResolverDisconnecting` with a `ManualResetEventSlim` and call `Start`. Then I'll add a metadata request whose expected timestamp is one minute after the navigator's startup, which is exactly the outdated case. I prefer waiting on the disconnect event over polling the filter queue, because the event is the resolver's own signal that cleanup is finished.

The assertions should check three things. There is exactly one `CreateBookmarkRequest`. There is exactly one `DeleteBookmarkRequest`. The delete carries the same `BookmarkId` as the create. This guards against a missing delete, a duplicate delete, and a delete aimed at a different bookmark. The resolver code itself should need no change, unless the check on event ordering shows the delete is issued too late.